Clean up naming and redundant syntax in the fishing mini-game code and nearby gameplay scripts, without changing behaviour. In the fishing game, the method that picks a fish type is misspelled ("Probility") and says it returns a prefab when it returns a type. Several locals and parameters have vague names like num or obj. There are needless casts around Instantiate, fully qualified WaitForSeconds calls, and a dead initial value before a random assignment. These make the code harder to read and search. The fish odds (80% spin, 9% lost, 11% gift) and all other behaviour must stay exactly as they are.

The fishing game picks a fish with GetFishPrefabWithProbility, which rolls Random.Range(1, 101) and maps the roll to a DmFishType: 21 or more gives kSpin, 9 or less gives kLost, and anything else gives kGift. The name is misspelled and wrong, because the method returns a type and never a prefab. I'll rename it GetFishTypeWithProbability and rename num to roll, changing the comment to match. I'll keep the comparisons exactly as they are so the 80/9/11 split holds. I'll also rename the parameter and loop variable in FindUserableObject to instances and instance. Its own odd name I'll leave alone, since the rename would spread further than this cleanup needs. Its documented contract stays the same: it returns the first instance that is not activeInHierarchy, or null.

In the background coroutine, UnityEngine.WaitForSeconds is fully qualified even though the file already uses bare Random and Debug, so the short form should resolve. I'll drop the qualifier and keep the waits the same. The same tidy-up makes sense elsewhere. The generic Instantiate overload already returns the prefab's type, so casts like (GameObject) and "as GameObject" add nothing, as long as the prefab fields are typed as GameObject; I should check that at each call site before dropping a cast. DmActProfile calls MonoBehaviour.Instantiate from inside a MonoBehaviour subclass, probably, so the plain call works there too. In DmSymptomGoldCarp the 1.0f initial value of rand is overwritten at once. In DmEventLightning the loop variable is really a bolt.

Since this is a rename, the key risk is a stale caller. I need to search the whole project for GetFishPrefabWithProbility, including any other partial-class files of DmFishingGame2, and let the compiler confirm. For a test, I'd seed Random and check that the roll bands come out the same: 1–9 gives lost, 10–20 gives gift, and 21–100 gives spin. I'd also check that FindUserableObject still returns null when every instance is active.